When I raise the counter minimum above the current value, or lower the maximum below it, the stored counter changes. The counter text boxes on the slides still show the old number, though. The slides should update right away so that what the audience sees matches the stored counter.

Today the CounterMinimumValue and CounterMaximumValue setters write their tag and then assign the backing field _CounterValue directly. A higher minimum pulls the field up to it. A lower maximum below the current value resets the field to the minimum, not to the new maximum. Assigning the field skips whatever the CounterValue property setter does. That probably includes writing the counter tag and refreshing the counter shapes, so the slides keep stale text. The fix is to assign through CounterValue in both cases. That keeps a single path for updating the value instead of repeating the shape refresh in each setter. I leave the reset-to-minimum behaviour and the unchecked maximum as they are. I still need to check that the CounterValue setter does not itself validate against the limits in a way that breaks when a limit is only half updated.

Going through the property means the object initializers that run after the constructor now touch the shapes. The window test therefore has to create the counter box after the limits are set, or the "7" gets overwritten. The settings test should pin the visible text. It should type 8, set the maximum to 5 and expect "0", then set the minimum to 2 and expect "2".